In the dialog for setting a cover and an avatar, the preview of a picked image does not reliably show. It is built as a file:// URL pointing at wherever the user picked the file. The window's file:// handling is being narrowed to a single configured folder, and a user's picture usually lies outside it. A rejected pick also leaves the previous preview on screen, so the dialog can show an image that will not be used. The preview should show exactly the last accepted pick, or nothing.

Today both pick handlers set CoverFilePath or AvatarFilePath, check the file size before decoding, then load the image with ImageSharp to check its dimensions. Only after every check passes do they set CoverUrl or AvatarUrl to "file://" plus the path with backslashes turned into slashes. On rejection the path is cleared, but the URL keeps its old value. So after a good pick followed by a bad one, the preview still shows the earlier image while the path is null. The avatar handler also never disposes the decoded image, even though the cover handler's comment says its image is disposed at the end of the try block.

The window's file:// handler will now serve only files inside the LocalFileFolder set in the window options, and nothing at all when that option is empty. A file:// preview of an arbitrary picked file would then fail. I could add the file's folder to some allowed set, but a data URL needs no window cooperation. It also works no matter how the window is configured. So on success I read the bytes and set the URL to "data:image;base64," followed by the Base64 bytes. The oversized check still runs first, so the size limit also bounds what gets encoded.

Each handler clears its URL right after taking the new path, so any rejected pick leaves both path and URL null. I update the cover comment to say so. I also add `using` to the avatar's Image.Load. A test should check three things: an accepted pick yields a data URL; an undersized or corrupt pick after a good one leaves the URL null; and the preview no longer depends on the file:// handler.